Across the game's screens, models and textures are loaded by bare integer index. The main menu's options, the "New Player" cancel prompt, and the Exit and Buy / Exit entries all call `LoadModel(0)`. Nothing in the call says which asset that is, so a reader has to look up the asset tables. If an asset list is ever reordered, every screen can pick up the wrong model without any warning. Each load call should name the asset it means, so the menu code reads clearly and can be kept up to date. What appears on screen must stay exactly as it is today.

In its menu-building code, this screen makes an array of six `MenuOption` slots. It fills the first five: Local Game, Net Game, Options, Stats and How to Play. It then builds `cancelText` with an outlined "     New Player" label at `Constants.BUTTON_B_POSITION`, plus `exitMenu` and `buyMenu`, which share `Constants.MENU_POSITION[5]`. Every one of these is built on `asset.LoadModel(0)`, with text made by `text.CreateText` or `CreateTextOutline` laid on it. The `0` is the only clue to which model is used, and it says nothing about what the model is.

The real problem is that the asset manager is addressed by position. Other screens show the same pattern with more numbers. The help screen uses model 19 with texture 46 for its border, model 0 with texture 11 for a small border, and textures 34 and 18 for the Next prompt and button. The game screen loads model 1 for the bingo spots. The controls screen uses model 7 with textures 35 and 24. Nobody can check these numbers by reading them, and one slipped digit still compiles.

The fix is a set of named identifiers on `AssetManager` itself, next to the tables they index. Each call site then uses the name instead of the literal. For this file that means `AssetManager.MODEL_MENU` in all eight `LoadModel` calls. I thought about putting the names in `Constants`, since the code already keeps positions and colours there. Asset indices belong to the asset manager, though, so keeping them with it puts the mapping and the names in one place. An enum would be neater, but `LoadModel` and `LoadTexture` take integers today. Changing their signatures would spread the work beyond a rename, so named integer constants that match the current literals are the smallest safe step. I also decided against one helper method per asset, because it would multiply the API for no gain.

The main risk is mapping a name to the wrong number. `MODEL_MENU` has to resolve to 0, or every menu button quad changes. The same goes for the names in the other screens, such as the unlockable model and texture standing in for 19 and 46, the spot model for 1, and the title model for 7. A wrong value would not fail loudly. It would just draw the wrong mesh or texture. Textures are named after their use, for example the title background for 11 and the unselected menu texture for 34. A texture reused in a new context, like the small help border drawing the title background, should keep the name of what the asset is and not of its new use. Otherwise the meaning drifts again.

Because of this, the rename has to cover every screen that calls `LoadModel` or `LoadTexture` with a literal: the help, game and controls screens, plus the rest that share the pattern. If some call sites are left on raw numbers, the codebase ends up with two conventions. After the edit, I should search for any `LoadModel(` or `LoadTexture(` still followed by a digit. `LoadSpotTexture(x + 1, ...)` is a computed index, not a fixed asset, so it stays as it is.

A test should pin each named constant to the index it replaces, for example that `MODEL_MENU` equals 0, so a later reorder of the asset tables breaks the build or the test and not the visuals. Beyond that, I should open each affected screen and confirm that the menu options, the cancel prompt, and the Exit or Buy / Exit entry look the same as before. I should check the help, unlockable and zoom overlays and the controls screen the same way.